The documentation around the When Exception catch emission describes the opposite of what the generated IL does. The summary says an exception is rethrown when its Data lacks the "SALExceptionState" entry, and the inline note says the branch skips the rethrow when the key is present. Both are inverted. Please correct them so they describe the real behaviour, and avoid misleading anyone who touches this code or its branch offset.

The emitted sequence calls IDictionary::Contains on the exception's Data with the state key, then loads 0 and emits Ceq. The value on the stack is therefore 1 when the key is absent. Brtrue_S jumps over the next 2 instructions (Rethrow, Nop) when that value is true. So the rethrow is skipped when the key is missing, and the exception is rethrown only when the key is present. A missing key lets the When Exception lines run as the handler body. The XML summary on EmitExceptionCatch and the comment beside AddCodeBranchILOffset both state the reverse. The code is right and the prose is wrong, so I am fixing only the comments and leaving the IL alone. Flipping the IL to match the comments would change runtime semantics.

I also want the summary to say where the entry probably comes from: Break Global. That explains why its presence means the handler should let the exception propagate. I should check the code that sets "SALExceptionState" to confirm that claim before writing it. The note to keep the offset of 2 in step with the following lines stays. No behaviour changes, so no test needs updating. An existing test that checks a Break Global exception passes through a When Exception handler would already pin this down.